The UI tests cast every page's BindingContext to its view model by hand, for example ((MenuViewModel)menu.BindingContext).Nombre. These casts are noisy and repeated all over the suite, and they only fail at run time. Tests should read a page's view model directly, with the right type, and no casts.

Right now the menu assertions in this file read Nombre through a cast to MenuViewModel. The same pattern turns up across the suite: LoginViewModel, AdminViewModel, CompanyViewModel, UserProfileViewModel, RegisteredCustomerBillingDataViewModel and BaseViewModel are all cast from BindingContext. The root cause is probably that the pages expose BindingContext as plain object. If each page, or a shared generic base, exposes a typed BindingContext, the view model becomes visible at compile time and every cast can go. That is better than adding a helper like a VM<T>() extension, which would still be a cast written out at each call site. I still need to check that Menu's return type carries the typed context too.

Once the types are in place, I drop the casts here and everywhere else in the same pass. That covers the login, officer, company and billing tests, plus the IListViewController cast in ScrollTo if ListView's method is reachable without it. While I'm in these files I also tidy a few things: the stale "Job N" comments, and clearer names such as PASSWORD_TAB and Decoder. The tests should behave exactly as before. The existing assertions on the guest name "Invitado" and on "Ana García Pérez" stay as they are, and the main check is that they still compile and pass.